The purchasing API has no way to answer two questions the client depends on. First, when a supplier's invoice arrives with that supplier's own codes, we need to find which of our records each code maps to for that supplier and class (stock item, unit of measure, and so on). Codes with no mapping should simply be left out. Second, the fleet area needs the purchases made for fleet assets in a date range. Both start and end days count, and each line should come with the supplier, item name, fleet code and hour-meter reading.

The test class I'm extending already runs readers inside a session through its NaSessao helper, which takes a parameterless lambda. The last test checks VersaoDeRequisicaoDeCompraReader, including a null result for a version that doesn't exist. There is no coverage yet for supplier equivalences or for fleet purchases. The server needs readers for both, and those readers need tests against the real schema in the fixture database.

For fleet purchases, I'm writing ComprasFrotasReader.ListaCompras to return CompraFrotasDTO. It joins invoice items to the invoice and to the supplier, and left-joins the stock item so that a line with no stock item still appears. It keeps only items whose IdItemDeImobilizado is set. The period is the part most likely to go wrong. DataDeEntrada carries a time, so comparing against the raw end date would drop anything entered later on the last day. I take dataInicial.Date as an inclusive start and dataFinal.Date plus one day as an exclusive end. I prefer this half-open range to a "<= fim" check with an end-of-day time, which is fragile with fractional seconds. Results are ordered by entry date, invoice number and item id, so the client gets a stable order.

For equivalences, EquivalenciaFornecedorReader.ListaEquivalencias takes a supplier, a class and a set of values. It returns only the rows matching all three. Taking the whole batch of codes at once means the client can resolve an entire invoice in one call instead of one lookup per code. A value with no row is just absent from the result. Callers can tell it is unmapped by comparing the result against the codes they sent, and the reader never has to invent placeholder entries.

The C9 test seeds four rows. The first maps NPK-10 to the fixture's fertiliser item for our supplier. The other three are decoys: a different code under the same class, the same code under another class, and the same code for another supplier. The query then asks for NPK-10 plus a code that has no row. The assertion is that exactly one pair comes back, NPK-10 to banco.Adubo. That one check covers the supplier filter, the class filter, the value filter, and the rule that missing codes are skipped.

The C13 test creates its own supplier, "OFICINA DIESEL", so the name check can't collide with fixture data. A small lambda held in a local Func inserts an invoice with one item for a given asset id, or for no asset. The first invoice is entered at 15:00 on 30 June with asset 4; this is the end-of-day case. The second is inside June but has no asset. The third belongs to asset 4 but is entered on 1 July. Querying 1 June to 30 June should give a single row. I check that row's invoice id, the fleet code "TR-04", the stock item name, the supplier name, the hour-meter reading and the net value. That pins down the inclusive end day, the exclusive day after it, the asset filter, and that the join fills in names instead of leaving ids. The expected item name "ADUBO NPK" probably comes from the fixture's seed data, and I should confirm it there.

Beyond these tests, the entity mappings need a look. EquivalenciaFornecedorEntity and the fleet columns on ItemDeNotaFiscalDeFornecedorEntity (CodigoDeFrota, DescricaoDeItemDeImobilizado, LeituraHorimetro, Especialidade) must line up with the fixture schema, and the service operations that expose both readers probably still need wiring.